A cancellation error in the isoline analysis stays visible after the user switches the calculation mode to Luftlinie, where no routing worker runs and a cancellation cannot happen. The error should clear in that mode, and also once an attached worker reports that it is not cancelled. Separately, disposing the analysis should detach it from its implementation as service provider, rather than leave the disposed object registered there.

Today `CheckExistingCancellationError` returns early unless `_isCancellationError` is set, `_currentError` is non-empty, and an attached worker has `Cancelled == false`. Once past that guard, `cancelErrorIsPossible` is always true, so the error is reset only when a worker is attached and not cancelled. The Luftlinie comparison never changes the outcome. In Luftlinie mode there is usually no worker, so the stale error stays. I am dropping the worker guard and reversing the logic. A cancellation error stays possible only while the worker is missing or cancelled and the mode is not Luftlinie. Otherwise I call `ResetCurrentImplementationError`. With a null implementation, the `??` fallback counts as Luftlinie, so the error clears. With a non-Luftlinie mode and no worker, the error is kept, which seems right while a worker is still pending.

In `Dispose`, the code unhooks the event handlers and then calls `SetServiceProvider(this)`, which registers the disposed object again instead of detaching it. I will pass null. I still need to check that `SetServiceProvider` accepts null and that the implementation handles a missing provider.

Tests should cover three cases. A stored cancellation error is cleared in Luftlinie mode with no worker. It is kept in a routing mode while the worker is cancelled or absent. It is cleared once the worker reports not cancelled. A last test should confirm that after `Dispose` the implementation no longer holds the analysis as its service provider.